The renewal notice report sometimes prints contact details (phone, email and the like) that do not belong to the client it is generated for, or prints duplicated rows. The contact information should come from the same client record and entry type that the report already uses for that client's personal information. Wrong contact details on a renewal notice mislead customers and cause failed or misdirected communication.

The query builder for the renewal notice joins il_doc_contact_t as cont using the document relation from DocHeaderUtilityILAS.GetRelationWhere("HEAD", "cont"), plus HEAD.CLIENT_CODE = cont.CLIENT_CODE. The next join, IL_DOC_CLIENT_PERS_INFO_T as c, keys on idcts.CLIENT_CODE instead. So personal info follows the idcts client row while contact details follow the header's client code. When the two differ, for example when the notice is for an insured or other party rather than the header client, the report pairs one person's name with another person's contacts. Because cont is also not limited by entry type, a client listed under several entry types can bring back several contact rows and multiply the output.

I will key the contact join to idcts the same way the personal-info join is, matching on idcts.CLIENT_CODE, and also require cont.ENTRY_TYPE = idcts.ENTRY_TYPE, keeping the document relation. Leaving HEAD.CLIENT_CODE in place and just adding a filter would not fix the mismatch. The join stays a LEFT OUTER JOIN, so clients with no contact row still print with empty fields. I still need to check that idcts is joined earlier in the FROM clause and that the ENTRY_TYPE values agree between both tables. A test should cover a document where the idcts client differs from HEAD.CLIENT_CODE and check that the contacts match the named person. It should also cover a client with contacts under two entry types and check there is one row per idcts entry.